Reading the language setting leaves the Synapse registry key open. Each call that reads LanguageKey under Software\Ixtelin\Synapse holds a registry handle until the garbage collector reclaims it. The key should be released as soon as the value is read, and the chosen language should not change.

Today the code opens Software\Ixtelin\Synapse under LocalMachine as read-only. If the key exists, it reads LanguageKey and converts it with Convert.ToInt32(value as string). It never closes or disposes the RegistryKey. The surrounding try/catch handles failures, but the handle stays open until finalization. This is probably the setup path in RzLocHelper, which the tests call more than once in a row. I want the handle released deterministically.

I'll wrap the OpenSubKey call in a using block and keep the null check inside it. A using block on a null reference does not throw, so a missing key still leaves locCode at 0. I prefer this to a Close call in a finally block because it is shorter and also covers exceptions from GetValue or the conversion. The existing catch still sees those exceptions as before. The parsing stays exactly as it is. Other places that open registry keys in the same way may still need a look.

A test should pin down the behaviour around the key. With LanguageKey set to a German code, the German resources load. After the value is deleted, setup falls back to the invariant culture. Both must still hold with the key being disposed.